The generated mapping code still declares its partial class as MappingMapToOBNOTO. It has to become MappingMapToICASRP so that callers can reach it by the expected name. Every partial declaration and every qualified reference to it needs the same new name, or the class will not assemble and compile.

The partial class MappingMapToOBNOTO, derived from Dalnezo.TraceProvider, is spread over several files. Inside it, nested Enumerator classes hold their closure fields and constructor parameters with fully qualified names such as MappingMapToOBNOTO.seq313_join and MappingMapToOBNOTO.seq314_join. The C# compiler merges partial declarations only when their names match. If any file keeps the old name, it becomes a second class, and the qualified references to seqNNN_join types no longer resolve. So the rename has to cover every partial declaration and every qualified use, including the GetEnumerator bodies that call new MappingMapToOBNOTO.seqNNN_join.Enumerator(this).

In this file the change is only the class header and the two enumerators for seq313 and seq314. Nothing else changes. I still need to check the main partial part, and any code that constructs the mapping by name, for the old identifier. A useful check is a build followed by a search that finds no MappingMapToOBNOTO anywhere. A test should create MappingMapToICASRP and enumerate one of the join sequences, to confirm that the partial parts resolve to a single type.